The test harness's record for a parsed `car:` line in the screen dump is simply called `Car`. That name is too generic. It is likely to collide with a car type in the game code the tests reference, which would cause ambiguous-name errors or quietly bind to the wrong type. I want the harness's type renamed to something that clearly means "a car as read off the screen." Parsing must behave exactly as before, and existing tests such as the car-traffic checks in WorldJobs must keep compiling and passing.

Today `Screen` walks the raw dump line by line. For lines that start with "car: ", it hands the remainder to `Car.Parse`. That method splits on spaces, reads the id from the first word and the X,Z pair from the third, and takes the bay from the fifth word when there are more than four. The results go into `Screen.Cars`. The record only describes what the screen reported. Calling it `Car` invites a clash as the game gains its own car concept, and from a test file it is unclear which `Car` is meant. The real game type probably needs that name, so the harness should give it up.

I'm renaming the record to `SeenCar`. The name says it is an observation, not the simulated object. I'm keeping the constructor, the `Parse` logic and the `Cars` field name unchanged, so callers only swap the type name. I considered two alternatives: a namespace alias at each use site, or fully qualifying the game type. Both would leave the ambiguity for every future test author, so I prefer a clear, distinct name. Parsing behaviour, including the culture-invariant number parsing and the null bay when the line is short, stays as it is.

Every reference has to follow. That means the `List<...>` field in `Screen`, the parse call in its constructor, and the loops in WorldJobs that iterate `s.Cars` and compare pairs of cars for overlap. Other test files that name the type still need a look. No new test is needed. The existing car test already checks parsed ids, X positions within ±62.5, bays and non-overlap, and it will show if anything changed.